The recruit test does not move the unlock slider the way a player does. It sets the slider's value and calls the pointer handlers by hand, skipping the real input path. The test should drive the slider with an actual drag, so regressions in drag handling get caught.

Right now the test finds m_Slider under RecruitFlowMgrUGUI(Clone), sets its Slider.value to 1f, and then calls RecruitFlowMgrUGUI.Instance.OnPointerDown(null) and OnPointerUp(null). That skips event dispatch completely. The handlers get a null event argument a real pointer would never send. The value jumps to the end without the drag moving it. Whether the slider actually responds to a press-move-release is never tested.

The test already sends "click …" commands through Game.Player for the skip button. I want the same mechanism to cover a drag, so I'm replacing the three lines with one "drag RecruitFlowMgrUGUI(Clone)/m_Slider 1000 0" command. That means the Game.Player command parser needs a drag verb, or I need to check whether it already has one. It has to take a path and an x/y offset, then send pointer down, drag and up through the event system.

The offset of 1000 is probably enough to push the slider to its maximum, though that depends on the slider's on-screen width. After this, the existing wait for m_SkipBtn to become active is what shows the release was treated as a full unlock.